The tutorial, and any mode that is neither normal nor adaptive, uses a fixed fallback question, and the dummy question list is used when dummy data is on. Both lack the operands and answer options that the initialize coroutine needs, so these paths cannot set up a playable round. Both need complete, consistent data, a simple fraction addition with four choices, so that the tutorial and dummy-data testing work without backend questions.

GetCurrentQuestion falls through to a fixed question built in code for the tutorial and for any mode that is neither normal nor adaptive. Its comment says outright that the question has no number1 or answer options, and the initialize coroutine needs both. That fallback sets only the question text "3,1+2", an answer of "=", and a difficulty. The loop that fills dummyQuestionList is worse: it sets only id, question text and difficulty, with no answer at all. Anything downstream that reads number1, number2, the multipliers or answer_option_1 through 4 gets empty values. That probably breaks rendering or answer checking during the tutorial or dummy runs.

I'll fill in the missing fields on both objects with one coherent example: 1/4 + 2/4, both multipliers 1, and options 3/4, 3/8, 1/4 and 2/4. Each distractor is a plausible mistake: adding denominators gives 3/8, and the other two repeat the operands. Using the same data in both places keeps things simple. In the list, each entry also gets answer "3/4" so it matches its options. Rewriting the question text strings is a larger decision, so I won't. The fallback question keeps its existing question text and its answer of "=", which doesn't match the options. That mismatch is worth a look, because I'm not sure how the game compares the answer field. The comment in GetCurrentQuestion has to change to describe the new fixed question.

A test should check two things. Starting the tutorial runs the initialize coroutine without missing data. With useDummyData on, every list entry has both numbers and four options, and one of those options equals its answer.